The history model exposes its raw GPS points through a property spelled `Historis`, which is a misspelling of "Histories". The typo leaks into every caller: the map page that draws the route and fits the view, the page that builds the model from the server response, and the tests. It also appears in doc comments. Anyone reading or writing against the model has to remember the odd spelling. I want the property correctly named as `Histories` everywhere it is used, with behaviour unchanged, so the model's public surface reads cleanly and new code stops copying the typo.

The model keeps its raw track as a public `List<GPSObjectInfo> Historis` next to `HistoryDetails` and `Summary`. The name is only a typo. Nothing about the data is unusual. The list is the input for everything else in the class. `MakeHistoryData` returns early when it is null or empty. Otherwise it walks it to split zero-speed and non-zero-speed runs, and takes the first and last elements for the Start and End entries. `MakeHistoryDataV1` reads the first and last elements for start and end but builds the stops and drives from the server response. The summary code calls `Max` on it for top speed and walks consecutive pairs to add up distance and time.

I rename it in place to `Histories` rather than adding a correctly spelled property that forwards to the old one. A forwarding alias would keep two names for the same list and leave the typo as a legal way in, which defeats the point. Because this is an auto-property with no serialization attribute on it, the rename is purely a source-level change. One thing still needs a look: whether anything binds to or serializes the model by property name as a string, such as XAML bindings or JSON. A rename would silently break that kind of use, and the compiler would not catch it.

Inside the file I update every reference: the null and count guard, the foreach, the indexed `[0]` accesses, the `Last()` calls, the `Max` and the pairwise loop. I also update the doc and inline comments that mention the old name. This includes the summary explaining the run splitting, the note that `MakeHistoryDataV1` needs the list filled first, and the remark that `Max` throws on an empty list. No logic changes. The early return on empty input in `MakeHistoryData` stays. The lack of such a guard in `MakeHistoryDataV1` and the summary code stays as it is. That is a separate concern, so I leave it out of a rename.

Outside the file, the compiler will flag the rest. The route map view iterates `Helper.myHistory.Histories` to build positions and again in `FitMap`. Its comment about `Min` and `Max` throwing on an empty list also names the property, so it should change too. The page that constructs the model from `data.routes` sets the property in an object initializer. The test that builds a `HistoryModel` with routes uses the same initializer. There are probably other readers in files I haven't touched yet. A full build will list them.

Alongside this I am fixing a similar naming mismatch in the custom history map. The bindable property field is called `CustomPinsProperty` while the registered name and CLR property are `HistoryPins`. Renaming the field to `HistoryPinsProperty` follows the usual bindable property naming convention. The registered string is already "HistoryPins", so bindings keep working. The owner type and the shared default list stay as they are.

For tests, the existing model test only needs its initializer updated. After that it should still pass with the same expectations. That shows the V1 start, end and time-conversion output is unchanged. If any test covers `MakeHistoryData` or the summary, it should produce the same details and totals for the same input. That pins down that the rename did not change behaviour.